The projectile or effect class has a misspelled private field, `rotaionTimer`. The same sort of typo turns up elsewhere in the codebase, such as a `revoveryLenth` parameter. These misspellings make the code harder to search and read. The spelling should be corrected with no change in behaviour.

The class keeps a private `Timer` named `rotaionTimer` that drives the stepped rotation. `Play()` starts it with `rotationSpeed`. In the update, when `rotationSpeed` is above zero, it is updated. Once it reports `Complete`, `rotation` moves forward by π/8, wraps modulo 2π, and the timer restarts. The name is simply misspelled. Anyone who searches for "rotation" misses it, and it looks wrong beside `rotationSpeed`.

The fix is to rename it `rotationTimer` at every use: the declaration, `Play()`, and the three uses in the update. The field is private, so nothing outside the class can refer to it. A missed reference would break the compile, so the compiler will catch any I overlook. As part of the same cleanup I fix other typos too, like the `revoveryLenth` parameter of `TakeDamage`. That one should also be safe for callers because they pass it by position, though any named-argument call sites still need a look. Behaviour must stay exactly the same, so the existing rotation tests, or a quick visual check, only need to show the same π/8 steps.